ProductFeaturesTemplate does not compile. The class is split over several partial files, and more than one of them declares the same parameterless constructor and the same XamlCompilation attribute. One file also hand-writes an InitializeComponent method, which clashes with the one the XAML tooling generates. The feature-template registrations also point at view factories that do not exist yet. The catalog should build again, and each registered feature-template key should produce its feature view, with the nested template loaders able to look up resources through this view.

Today each partial file of ProductFeaturesTemplate carries its own XamlCompilation attribute, and each of the other partial files also has a constructor that calls InitializeComponent. In this file, InitializeComponent is a private method that registers the feature templates by key through AddFeatureTemplate, passing factories such as CreateCreditFacilityProductFeaturesView. Those factories are not defined anywhere. The build fails on several counts: the duplicate constructors, the duplicate attribute, the collision with the generated InitializeComponent, and the missing factories.

I am renaming the hand-written method to InitializeFeatureTemplates, so it no longer competes with the generated InitializeComponent. I am also dropping the attribute and the constructors from every partial file. The same cleanup has to happen in the other ProductFeaturesTemplate files, and the UserProfilePage partials have the same duplicate-constructor problem. I still need to check which constructor ends up calling InitializeFeatureTemplates, because without one call somewhere the triggers are never registered.

For the factories, each one except the term-loan one creates one of the nested loader classes (co, cp, ct, cv or FeaturesTemplateLoader) and returns its LoadDataTemplate. The loaders live in separate partial files. They look up resources along a list of parent objects, nearest first, so the factory passes a list holding only the view itself. The term-loan entry instead goes to CreateFeaturesView, which is probably the feature block that is built in code in another partial. Declaring the loader classes here with the parent list field keeps the shared state in one place, rather than repeating it in each loader file.

Several keys resolve to the same ct loader, so I want to confirm that this mapping is right. A test should construct the view and check that every registered key yields a non-null template from the expected loader. It should also check that resource lookups inside the loaders resolve through the view.